When a creature is being dragged, or while the pause UI is up, DNA drops on every frame instead of respecting its spawn cooldown, so players get a flood of DNA. Also, once the pointer leaves the hover area, the creature keeps snapping back to its pickup point and sinking deeper in z on every frame. DNA should drop only when its cooldown allows it, and the snap-back should happen once per drag.

In Update, the IsUiActive branch releases any held drag and then calls SpawnDNA unconditionally. The final else-if on IsDragging does the same. Because of this, nothing gates these calls on coinSpawnTime reaching coinSpawnCooldown, and they fire every frame. I will add that same comparison at both call sites. Putting the check inside SpawnDNA would also work, but other callers of SpawnDNA probably expect it to spawn without a check, so I keep the gate at these two paths and leave SpawnDNA itself untouched. Whether SpawnDNA resets coinSpawnTime still needs a look. If it does not, the gate only delays the first drop.

In the mouse-drag handler, the code runs the branch for when MousePointer._getInstance.IsHoverOn is false on every call while the pointer stays outside the hover area. Each call resets x and y to pickupPoint and adds 0.1 to the current z, so the object drifts further in depth every time. I will apply the snap only when isDragging is still true, then clear the flags as before. A test should confirm that z changes by exactly 0.1 for one exit from the hover area, and that DNA does not spawn before the cooldown elapses, both while dragging and while the UI is active.